When a level loads with a control scheme already saved, the wrong controls appear. Someone who picked the steering wheel gets sliders, and someone who picked sliders gets the left and right buttons. Only a player who picked buttons still sees the wheel by mistake. The layout that appears on load should be the same one the player chose in the pause menu.

btnchoseoptn reads GameManager.instance.setingchose to decide which controls to show. Today 0 gives the buttons (racebtn, leftbtn, rightbtn), 1 gives the sliders and 2 gives the steering wheel. The steering, slider and butons methods save the scheme with other numbers: 1 for the wheel, 0 for sliders and 2 for buttons. The existing doc comment already admits the two numberings differ. The result is that a saved choice comes back as a different layout.

I could renumber the three save methods instead. But setingchose is probably stored through GameManager and read elsewhere, so players who have already saved a value would suddenly get a different layout. Changing the saving side would also mean touching several places. So I keep the saved values as they are and make btnchoseoptn match them: 2 shows buttons, 0 shows sliders, 1 shows the wheel. The bodies of each branch stay the same, only the numbers they test change, and the comment should describe the single numbering.

A test should choose each scheme, reload the level and call btnchoseoptn. It should then check that the same control is visible: steerslider, steeringoptn or leftbtn. It should also check that gasslider shows only for 0 and racebtn shows for the other two schemes.